The co-op attack bonus in the Player stats setup is computed with single-letter locals (x, px, z, py). Anyone tuning game balance has to decode what each one means. Please rename them to say what they hold, keeping the resulting coopUp value exactly the same for every input, so the formula can be read and safely adjusted later.

When a helper is present (helperId is not 0), the block averages helpLevel with helperHelpLevel, and averages selfPower with helperPower. It then divides the averaged power by 100 * (z*z+z+1), where z is playerLevel, and subtracts 1. That result is clamped to 0..0.2, and coopUp becomes (x*x+x+1)*0.005 plus the clamped value plus 1. The maths is fine. The names are the only problem: x is really the averaged co-op level, px the averaged power, z the player level, and py how far the power runs ahead of the level-based expectation. I'll call them coopLevel, coopPower, playerLevel and powerRate.

This is a pure rename. The float casts, the int playerLevel, the 100 * (...) expression with its int arithmetic, and the Mathf.Clamp bounds all stay as they are. I won't restructure the formula or pull it into a helper, because that risks changing the result. The new local playerLevel shares its name with the PlayerData field, but since the field is always reached through PlayerData.Instance there's no clash. A test should pin coopUp for a few fixed level and power inputs, including when powerRate is below 0 and above 0.2.